The sample program builds two near-identical closing actions, countLarger and doubledLarger, by copying the same body. Only the id and the printed message differ. Any change to how the run ends must be made twice. I want one shared definition so the two branches cannot drift apart.

Right now the sample makes two BasicAction instances, with ids 10 and 11. Each one prints a line ("count is larger" or "doubled is larger"), sets done and returns its input. They are wired to outputs 0 and 1 of the larger switch. The bodies are copied word for word, so if one gains more work at the end of the program, the other can easily be missed. The tests next to it are being cleaned up the same way, with a shared finishing step.

I'll add a local function inside the method that takes the id and the text and returns the BasicAction. It closes over done just as the lambdas do now. A local function fits better than a private static helper, because done is a local of this method and would otherwise have to be passed in. I'll call it directly in the two AddNextAction calls, with the same ids, texts and output indexes. Behaviour must stay the same: whichever branch runs prints its message and releases done.